The client code no longer builds against the updated query library. The criterion operator members this file uses have been renamed, and the old member for "value not in list" no longer exists. The two exclusion filters here, for the conclusion lookup and the posts list, need to compile again and still hide the same records.

The file builds two exclusion criteria with CriterionOperator.NotEqualIn. One is the HiddenFilter on EhrRus876TV2P893VCLibLinkBox, which excludes siaIdEHR values 73 and 74 through _HiddenIdList. The other is in _HiddenCriteria for posts, which drops posts whose EHR_RUS_7PJSAM6GJM.siaIdEHR is in _WorkerPosts. Across the project the operator names are being unified: LE becomes LessOrEqual, GE and GreaterEqualThan become GreaterOrEqual, More becomes Greater, and entity names move to _Entity. The counterpart of NotEqualIn is NotIn, so both call sites switch to that. The criteria are not rewritten as chains of not-equal conditions, because a plain rename keeps the meaning and stays small.

The semantics must not drift. NotIn should exclude exactly the ids in each list. The or-group on end dates, which keeps posts with no end date or ending today or later, stays as it is. I should still check how the query layer treats a null siaIdEHR under NotIn, since it probably behaves as NotEqualIn did. A test should confirm that records with ids 73 and 74, and the listed post types, are hidden while others still appear.